The data service no longer builds. The shared enums for template levels, list model types, editor contexts and research target types have had several member names changed, and this part of the service still uses the old spellings. References to the research planning record types (researcher, objective, target link, task) may also now resolve ambiguously between the models and data access namespaces. The service should compile against the current definitions and keep doing exactly what it does today: posting template values, deleting planning items, and loading the task panels for documents, sources, repositories and subjects.

Today this code branches on several enums by member name. The template posting switch sends a value to the project, objective or task model based on ETemplateLevelType and ignores any other level. The planning delete switch dispatches on the stored ModelType cast to EListModelType. The task panel loaders call GetTaskPanelData with an EEditorContext, and for subjects they first map ESubjectType to an EResearchTargetType. Every one of these references uses the old all-caps member names, and those names probably no longer exist in the enum definitions.

The cause is a rename of enum members across the solution, along with the data service becoming a partial class whose fields live in another part. The other call sites show the new spellings: Source, Document, Repository and Subject for the editor context, and ESyncType values such as Subject, Source and Repository. I need to match each reference here to what the enum now declares. Some of the new names are unusual. EListModelType.project and EListModelType.task are lowercase, while EListModelType.OBJECTIVE and SEARCHRESULT keep their old form. It is unclear why the casing is mixed. I should check each declaration and not assume a single pattern. The same caution applies to EResearchTargetType: EVENT becomes Event, but SUBJECT, INITIATIVE, UNIT and NONE are still referenced as before.

I could try to restore the old names as duplicate aliases inside the enums. That would keep this file untouched, but it would give each value two names, and other files have already moved to the new ones. Updating the references here keeps one spelling per value.

The research planning record names are a separate problem. Both Fenvalix.Models and the data access layer probably declare types called RESEARCHER, RESEARCHOBJECTIVE, RESEARCHTARGETLINK and RESEARCHTASK. With both namespaces imported, plain references to them become ambiguous. Another part of the class already handles EXTERNALSYNCFILE and EXTERNALSYNC this way, with file-level using aliases that point at the model types, so I will do the same for the four research types. Where the data access record is actually wanted, the code already qualifies it in full, as with Fenvalix.DataAccess.PROJECT in the delete path, so that stays as it is.

The main edge case is persisted integers. The delete switch casts planningListItem.ModelType, which is stored, to EListModelType. The subject mapping compares against (long)ESubjectType values. Renaming members is harmless only if their numeric values stay the same, so I need to confirm that the enum declarations kept explicit values rather than being reordered. The defaults must also stay as they are: the template switch still ignores levels it does not recognise, and a null task panel list still leaves the panel empty. None of the logic should change. Only the identifiers should.

Tests should pin down behaviour rather than names. Posting at the Project, Objective and Task levels should reach the matching model, and any other level should post nothing. Deleting a planning item whose stored ModelType is the project, objective or task value should call the right delete routine. Each panel loader should pass the Document, Source, Repository or Subject context. A subject of event type should be queried with EResearchTargetType.Event. Finally, a round trip with a ModelType integer read from an existing database would confirm that the stored values still map to the same members.